The tests for the Classic view cannot drive the parts that open modal dialogs. Deleting a GRU asks which one to remove, and the list's Add opens a fresh Fields window. Tests need a way to answer these dialogs as a user would, so those flows can be covered without hanging.

Right now the test helpers start the app and read a sample. Nothing can reply to a form that opens modally. SetBound with REMOVE opens a chooser, and LoadFields opens ParaMESH_Fields. Each of these blocks in its own message loop, so the test thread never gets control back. A background thread can't reach into WinForms controls cleanly. A System.Windows.Forms.Timer started on the test's own thread does tick inside the dialog's loop, because that loop pumps the same thread's messages. So a helper that arms a timer is enough. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer, then runs the caller's answer on that form.

The timer has to stop before the answer runs. An answer can click a button that opens another dialog, and it can arm a nested OnDialog for that one. If the first timer kept going, it could catch the new form again. Matching on T As Form means a generic Form answers whatever appears first, which is fine for the chooser. Tests should cover the GRU delete and the list's Add picking up the nested Fields window.